The properties panel cannot tell when it shows the defaults for new primitives rather than placed objects. Views also have no simple list of properties to bind to. After enabled or visible state changes, there is no way to make the view re-read every property at once.

The view model base class already has view-only settings such as ShowTitle and SelectedObjectCount, all marked ViewGeneratorIgnore so they never turn into rows. Its properties are reachable only through GetPropertyList, which returns a collection that a view cannot easily bind to. Nothing lets the owner say the panel is editing primitive defaults. When a property's enabled or visible state changes, the only way to update the view is to raise change notifications one name at a time. That is brittle, because every dependent name has to be known.

I will add a plain flag that is off by default, plus a list property that just materialises GetPropertyList. Both get ViewGeneratorIgnore. The list is rebuilt on each get, so a full refresh also gives the view fresh rows. For the refresh, I raise OnPropertyChanged with an empty string, the binding convention for "everything changed", instead of listing names. Tests should check three things: RefreshView raises PropertyChanged once with an empty name, ViewModelProperties matches GetPropertyList in order, and the flag starts false. Callers that set the flag still need a look.